MCP paging responses carry both a next cursor and a separate HasMore flag that only restates whether the cursor is null. Page results should expose just the cursor, so that clients have a single signal for "more rows exist" and the two can never disagree.

Today PageAsync applies the cursor, a row's SyncId, orders by id and fetches one extra row to decide whether there is a next page. It then builds an McpPage with the mapped rows, nextCursor, and a third argument that is simply nextCursor is not null. That boolean adds nothing: it is derived entirely from the cursor and invites clients to check two fields that mean the same thing. I am dropping the third argument and passing only the rows and nextCursor. I am also pointing the summary's cref at McpPage{T}.NextCursor, since the extra row now exists to compute the cursor rather than HasMore.

This only compiles if McpPage loses its HasMore parameter. No other code file changes with this, so I still need to confirm that McpPage's declaration already takes just the rows and the cursor, and that no caller or test reads HasMore. A test should pin down that NextCursor is null on the last page and non-null whenever the extra row was fetched.